The server believes whatever hit the client reports through the weapon damage command. A client can hit any target at any distance, for any amount, as often as it likes. The server should accept only hits that the held gun could actually make: the target in range, damage no higher than the gun deals, and shots no faster than its fire rate. A monster or player that is already dead must not die a second time or be counted twice.

The monster tests kill things by calling CmdTakeDamage on the player's PlayerWeapons with 1000 damage. That works now only because the command checks isServer and nothing more. Once the server starts checking hits, 1000 is more than any gun does, and the test player in these scenarios probably has no gun selected or is out of range. So those calls will be dropped, and the kill assertions and monsterCount checks will fail. The tests are there to exercise monster death and director bookkeeping, not the weapon path. So I'll have them call MonsterHealth.TakeDamage(1000f, player) directly, which is the server-side damage entry the command forwards to. In the spawn-count test, a small local Kill helper keeps the four kills readable.

Going around the command in these tests is right. The checks on it belong in the player tests, which pin range, maximum damage, fire rate, pump pellets sharing one shot, and a pellet landing after the kill. Direct damage must still destroy the head and spawn chunks. The counts must still step down in order. MonsterHealth's new guard against already-dead monsters shouldn't affect single kills here.